The code is scattered over many small namespaces under MellaRix. Shared types such as menu and hand-menu enums are hard to find, and files carry long import lists. This file should build against the consolidated namespaces with no stale imports, and nothing should change at runtime.

This file currently imports about twenty MellaRix namespaces: DataExport, IO.Export, Components.Commands, Data.Streaming, Messages, Route, the Session ones, and many UI sub-namespaces (Menu, MessageBoxView, Overlay, Pointer, SocialMenu, Tutorial). It also aliases Glossary to MellaRix.UI.Menu.Glossary. The menu and hand-menu enums are moving into MellaRix.UI and MellaRix.UI.HandMenu. Those sub-namespaces are probably either gone or no longer used here, so the imports are dead weight or compile errors. I am trimming the file to System, System.Collections.Generic, Configuration, Interactions, Localization, MellaRix.UI, the GLTF converters, UnityEngine and UnityEngine.UI. This mirrors the sibling file with a similar header.

The Glossary alias is the risky part. Without it, an unqualified Glossary has to resolve through MellaRix.UI or the enclosing MellaRix namespace, so I still need to check where that type now lives and that nothing else called Glossary makes the name ambiguous. Importing both MellaRix.UI and UnityEngine.UI can also create ambiguous names. The real test is a clean project build with no ambiguity errors and unchanged behaviour in this file.